Objective-C methods returning BOOL are wrapped as P/Invoke calls through objc_msgSend_eh2 that return C# bool. The default marshalling reads those returns as a 4-byte Win32 BOOL. The native value is one byte, so the upper bytes can hold leftover garbage and a NO can come back as true. The segment query methods, such as isEnabledForSegment_, isSelectedForSegment_ and selectSegmentWithTag_, and the other bool-returning proxies need to report the real one-byte BOOL result.

Each bool-returning extern in this segmented-control proxy class is declared with a plain bool return and no marshalling hint: isEnabledForSegment_, isMenuIndicatorShownForSegment_, isSelectedForSegment_ and selectSegmentWithTag_. The default marshaller treats that as a 4-byte BOOL and tests the whole register for non-zero. Objective-C's BOOL is a signed char, so the callee only sets the low byte. Whatever is left in the upper bytes of the return register can turn NO into true. The bug is intermittent and depends on whatever code ran earlier in objc_msgSend_eh2 or the callee.

One option is to change the return type to byte or sbyte, which some other proxies already do with char. That would change the signatures and force every caller to compare against zero. Adding [return: MarshalAs(UnmanagedType.I1)] keeps the public bool type and makes the marshaller read only one byte. I apply the same attribute to every bool-returning objc_msgSend_eh2 import across the proxies: class methods taking RuntimeClass, private externs, Boolean-spelled declarations, and the fully qualified attribute form in files without a using for InteropServices. writeToURL_atomically_ also takes a bool argument. Its parameter marshalling probably deserves a separate look. The char-returning externs are already correct. A test should call a method that returns NO after a call that leaves a non-zero value in the upper register bytes, and assert false.